The elapsed-time helpers wrap every tick calculation in Convert.ToInt64, even though the result is already a long. The conversion does nothing, but it looks as if rounding or a type change is happening, and it clutters three blocks of near-identical code: the numeric result, the formatted string for a chosen unit, and the automatically chosen unit. I want these expressions to read as the plain integer arithmetic they are. Every returned number and formatted string must stay exactly as it is now, including the truncating behaviour the comments describe.

The file has three places that turn a pair of timestamps into a count of some unit. The first is the switch that returns a number. The second is the switch that formats lValue with the "n" format and a unit suffix. The third is the default branch, which picks the unit by comparing lTime against 10000, 10000000, 10000000000, 600000000000 and 36000000000000. Each of them takes tickEnd.Ticks minus tickStart.Ticks and divides it by 10 or by a System.TimeSpan.TicksPer* constant. Day is the one case that divides by TicksPerHour and then by 24. The result then goes through Convert.ToInt64.

Ticks is a long and the TicksPer* constants are long, so the division is already long integer division, truncated toward zero. Convert.ToInt64 with a long argument just returns that value. The wrapper changes nothing, but it hints at something it does not do. The double overload of Convert.ToInt64 rounds, and a reader could take this call to mean the code rounds. That clashes with the comments saying 25 ticks give 2 μs and 47 hours give 1 day. It is also a trap for later edits: if someone turns a divisor into a double, the wrapper would quietly start rounding instead of failing to compile or truncating.

I am only going to drop the wrapper and leave each expression otherwise as it is. One alternative is to switch to TimeSpan's Total* properties, but those return doubles, so I would have to add a conversion back and decide on rounding. That changes results. Another is to swap the Day case to TicksPerDay. The comment already says the two-step division gives the same whole days. I will still leave it alone, because it is an unrelated edit and the comment explains the current form. The sibling code in the other namespace gets the same cleanup and also replaces its literal divisors with the TimeSpan constants. This file already uses the constants, so only the wrapper goes here.

Types stay the same: Convert.ToInt64 returned long, and the bare expression is long. Any assignment to lValue and every return compiles and behaves exactly as before. I still need to check lValue's declaration to be sure nothing relied on an overload. A negative difference, where end is before start, truncates toward zero exactly as it did, because the wrapper never touched it. The subtraction can overflow in the same cases as before. After the edit I will check whether Convert is still referenced unqualified anywhere. The formatting still uses the fully qualified System.Convert.ToString, so that part is unaffected.

Nothing else in this file needs to change. The thresholds in the automatic branch, the unit suffixes and the format string all stay as they are. I will build to confirm there are no new warnings, such as an import that is now unused.

Tests should lock in the arithmetic, not the cleanup itself. For the numeric function:
- 25 ticks returns 2 μs.
- 47 hours returns 1 day.
- A value just below a whole millisecond, second, minute or hour truncates down.
- A negative span truncates toward zero.

For the automatic formatter:
- Values on either side of each threshold pick the expected suffix, for example 9999 versus 10000 ticks for μs versus ms.
- The formatted digits come out as the truncated integer.

Running these before and after the edit should give the same output.